The "no application" member of WtApplicationId is being renamed from Undefined to None. Every model entity still refers to Undefined, so they must move to the new name and keep the same write-once SetApplicationId behaviour and default field value.

Right now this entity starts _fldApplicationId at (short)WtApplicationId.Undefined. Its SetApplicationId assigns only when the incoming value is not Undefined and the current ApplicationId still equals Undefined cast to int. The other model classes follow the same pattern, so a rename of the enum member breaks every reference at once. I am keeping the logic identical and only switching each reference to WtApplicationId.None. That covers the field initializer and both comparisons in the setter, here and in the sibling entities. I am not touching anything else.

A few classes test ApplicationId == 0 instead of comparing against the enum, and one comment relies on the unset value being 0. So None has to keep the numeric value 0, or those classes would disagree with this one. The doc comments here still say "Undefined" and probably deserve a look. A test should pin down four things: a new entity reports None, SetApplicationId(None) leaves it unchanged, the first real id sticks, and a second different id is ignored.